In the options form, the phases checked in the body and reassembly workload lists are not kept in the product settings. After a check change they are lost. Checked phases should be stored in the same comma-joined, no-space form that phase syncing reads back, so the saved choices persist.

The form already fills lvwWLBody and lvwWLReassy from oClsProd. There is also a routine, documented as saving after each check change and then rebuilding both lists from oClsProd. Nothing turns the checked items back into the WLBodyPhases and WLReassemblyPhases strings yet. The format matters because SyncPhases splits those strings, so I'll join the texts of CheckedItems with a bare comma and no spaces. A ", " separator would probably leave a leading space on each phase after the split and break matching.

I'm putting both properties in one small helper rather than writing each list separately, so the check-change handler has a single call and the two strings can't drift apart. One thing still needs a look: the handler probably fires while the lists are being filled. The oWlLoaded flag should guard the save so a half-built list doesn't overwrite stored phases. With nothing checked, String.Join gives an empty string, and I need to confirm SyncPhases reads that as no phases. A test should check two cases: a set of checked phases round-trips through save and rebuild unchanged, and an empty selection doesn't come back as a blank phase.